Several string helpers in the WebBudget formula code give wrong results or never finish. The case-insensitive replace hangs when the new text contains the old text. Taking the integer part of a decimal number drops its last digit. Expanding an ИНН(...) call leaves the function name and brackets in the output. Splitting parameters can loop forever when no separator follows. Multiplication and division operands are cut at the wrong places. All of these should work correctly so that formula evaluation finishes and gives correct values.

Each fix is a small indexing or termination mistake. In the case-insensitive replace loop, after each substitution the next IndexOf runs from the start of buf. If newVal contains oldVal, the same spot matches again forever. I will start the search at i+newVal.Length so inserted text is never scanned again. The integer-part helper uses Substring(0,i-1), which loses the digit just before the dot. It should be Substring(0,i). In the ИНН expansion, innStr is overwritten with the bare arguments and then used as the replacement target. So only the arguments get swapped, and "ИНН(" and ")" stay in the result. I will keep the full grabbed call in its own variable, innFunc, and replace that.

The bracket-matching scan starts depth n at 1 and increments j before it reads a character. Starting from i+9 makes the first char read i+10. That is probably the opening bracket the depth already counts, so it gets counted twice. Starting at i+10 skips it. That offset depends on the length of the token being matched, which I should confirm. In the parameter splitter, when str.Substring(pos+1) has no further cSeparator, IndexOf returns -1 and pos does not move, so the loop spins. In that case I will append par, advance str past the separator, and break, so the remaining text is handled as the last piece.

In the multiply/divide evaluator, the backward scan stops with mulpos sitting on the operator when b1 went false. The left operand then includes that operator, so I step mulpos forward by one only in that case. If the scan reached the start, mulpos is left unchanged. The forward scan compared str[mulpos] against '*' and '/' instead of str[divpos], so chained operators were missed. Tests should cover: a replace where the new value contains the old one, "12.5" yielding "12", an ИНН call fully replaced, a final parameter with no trailing separator, and expressions like "2+3*4-1" and "a*b*c".